The comments in Form1's AfficheForme still call the window collection "ListForm", but the code indexes LesFenetres. Anyone reading it, or searching for where entries are keyed, is pointed at a name the routine never uses. The comments should match the code.

AfficheForme handles a click on a window-menu entry. If the sender's ToString equals this form's Name, it restores and focuses Form1 itself. Otherwise it uses sender.Name as a key into LesFenetres, sets that window's WindowState to Normal and focuses it. Both comments describe this correctly except for the collection's name: they say ListForm, while every line of code uses LesFenetres. The comment on the key also says it comes from affiche_interface, which is what ties the menu entry to the window. That makes the mismatch more confusing, because a search for ListForm would not lead to the dictionary that affiche_interface fills.

I am only changing the wording of the two comments, so the behaviour stays exactly the same. Nearby work is tidying Connect_local and moving the card tests to PerformClick on menu items, so this is a good moment to make the wording consistent. No test needs to cover a comment. The existing tests that open a board and check LesFenetres.Count and the menu entry keyed by w.Name check the key this comment describes, but they do not exercise the lookup itself.